The random Perlin offset field in NoiseTest is named offset1, yet there is only one offset. The suffix suggests a second one that does not exist and makes the noise code harder to read. It should have a plain name that says what it is, and behaviour should stay the same.

NoiseTest holds one Vector2, offset1, set in Start to Random.insideUnitCircle * 100. It is a random offset into the Perlin field, so each run samples a different region. getFractalNoise adds its x and y to the sample coordinates before calling Mathf.PerlinNoise. The "1" reads as leftover numbering from a time when several offsets were planned. With a single field, "offset" is enough. The existing comment in Start already explains why it is random, so I don't need a longer name like randomOffset.

This is a pure rename of a private field, used only in Start and getFractalNoise, so nothing outside the class can depend on it. Because the field is private, no serialized inspector value is lost either. The same cleanup is going through the other scripts: vague locals and fields like temp, num, g and tempDistance get descriptive names. No test is needed beyond confirming that the texture still renders the same kind of random noise.